The C&C timeline drill-down (the /EndpointResource/WidgetDrillDown resource behind widget type 62) answers for whatever user GUID sits in the criteria parameters, not for the person who is signed in. So a viewer with a narrower scope who replays an administrator's drill-down link gets the administrator's callbacks. It should follow the signed-in user's scope, as every other widget handler does. A request whose session cookie names a session the server knows should be recognised as that user, and a made-up cookie should still count as signed out. The tests should cover these cases and the top-malware encyclopedia link.

Today WidgetResourceController.Dispatch takes no user. It looks up the resource by name and passes only the parsed criteria to WidgetDrillDown. That method then runs fn_CnC_Logs with @UserGuid, which probably comes from the parameters array. The widget that builds the link puts the user in that array, but nothing ties it to the request, so the scope belongs to whoever built the link. Every other widget handler is scoped by the signed-in CmUser, and this resource is the odd one out.

My fix threads the user through instead of trusting the parameters. The resource table becomes Func<CALLEDOR_MembershipUser, JObject, string>, Dispatch takes the user, and the type-62 branch in the reporting handler passes CmUser. WidgetDrillDown then uses the user's GUID for @UserGuid and ignores the one in the criteria. I'll keep the parameter count check and the WidgetID check, so existing links keep working. I won't try to compare the parameter GUID with the user and reject a mismatch. An administrator's link opened by a viewer should still produce that viewer's own view, not an error. I'll also update the summary comment so it says the user GUID among the parameters is not used.

The session-cookie fallback needs a look too. When there is no user yet, the handler reads the ASP_NET_SessionId cookie and looks up context.Application under its value. It then calls Membership.Provider.GetUser(name, false). That general overload probably doesn't resolve whatever the application entry stores, so a known session still ends up signed out. I'll call the provider's own GetUser with a single argument, through a cast to CALLEDOR_MembershipProvider. An unknown cookie still finds no application entry, so the user stays null.

In the test, the first thing to pin down is the cookie path. A made-up session id must return "Signed out". The real session id, taken from the test's cookie by splitting on '=', must sign in and give a Total of 2 for the OverallThreat widget with SELECTION=ALL and V=LocalViewType.

For the drill-down, the current assertion only looks for cnc-d.example. That string would show up for either scope, so it proves nothing about who the rows belong to. I'll assert "ClientHostName":"PC-D1" for the administrator. Then I'll send the same criteria, taken from the administrator's trend output, as the dlpviewer account. The viewer must see "ClientHostName":"PC-D2" and must not see PC-D1 anywhere. For the viewer to have any scope at all, the setup needs a tb_AccountResourceRelation row linking pc2 to itself with value 4. Without that row the viewer probably sees nothing, and the DoesNotContain check would pass for the wrong reason.

Last, the top-malware widget (T=30) with feedback on. Its assertion only checks the malware, global and local attributes. I'll extend it to expect an encyclopedialink attribute whose URL ends with VName=MAL-S. The regex will accept any address before that part, so the test isn't tied to one host. Whether the widget already emits that attribute still needs a check in its handler. If it doesn't, that handler has to change too.